The radio tests edit the simulated radios file in more than one way. One test builds its own local lambda that loads the file, applies an edit and saves it. Another test does the same load, modify and save by hand, inline. The logic is duplicated and the two styles are inconsistent, which makes the tests harder to read and easy to get subtly wrong as more file-editing tests are added. I want one shared way for any test in the class to change the radios file. Test behaviour should stay exactly the same.

Right now the test that checks info and watch following the connected radio builds a local lambda called Change. It takes an Action(Of XDocument), loads RadiosFile into an XDocument, runs the action on it and saves it back. The test calls it several times: to add TEST-4 and TEST-5, to remove TEST-4, and to set and then clear the Available attribute on TEST-5. A later test in the class, the one about slices, writes out the same three steps itself. It loads RadiosFile, adds a Slice element with Index 2 and Freq 50.1 under TEST-2, and saves. So the same idea is written two ways.

The cause is that the helper lives inside a single test method, so other tests cannot reach it. I'll move it up to a Private Shared Sub in the class, next to the existing Index helper, and give it a clearer name, ChangeRadios. It keeps the same Action(Of XDocument) signature. Every call in the info and watch test then reads the same as before, just with the new name. The inline block in the slices test becomes a single ChangeRadios call whose lambda adds the Slice element. I considered a narrower helper, such as one that only adds or removes a radio by serial. But the edits really do vary: adding, removing, setting an attribute, clearing an attribute and adding a child element. An action over the whole document covers all of them without creating a family of small helpers.

One thing to watch is the call inside OnUI. The call that marks TEST-5 as unavailable runs on the UI thread, so the watch's next tick comes only after the check. A shared method behaves the same as the local lambda there, because it just does file I/O synchronously on whatever thread calls it. Shared is fine because RadiosFile is already used from these instance tests, so it is probably a shared member, but I'll confirm that it compiles as Shared. The lambdas that assign an attribute inside Sub(d) are statement lambdas. Setting @Available to Nothing removes the attribute, just as it does today.

I don't expect anything else to need changing. WriteRadios stays as it is, since it replaces the whole file rather than editing it. If other tests elsewhere edit the radios file by hand, they could probably use the new helper too, but that is optional.

This is a pure refactor, so the existing tests are the check. The TEST-5 follow-and-reconnect test should still pass. It should still see TEST-4 disappear, report the "FLEX-6500 - K5TST -   (s/n TEST-5)" info, and reconnect to the same Radio object. The slices test should still see ListOfSlicesChanged go true and three slices appear. If either test changes behaviour, the helper is not equivalent.